When the Validator runs a form's original Ruby, the profile data the form reads, such as filer names, does not come from the dataset. The JavaScript gets the dataset's profile classes. Forms that read profile data should see the same profile values in both languages, so their results can be compared fairly.

Right now the Validator writes the temporary .rb file from tmpRubyContent. It cuts the script at the field data section, keeps everything up to the end of that section, puts the test assignments after it, and then the calculation code. The script's own profile class section stays as it is. The JavaScript side, though, gets ds.ProfileClasses. So a form that reads filer.first_name sees one value in Ruby and another in node, and the comparison reports a mismatch that comes from the inputs, not from the conversion.

I'll rewrite tmpRubyContent before the cut. I keep everything before RubyScript.FindProfileClassesPosition, then add each classDS.RubyCode, then continue from FindFieldDataPosition. That way the existing cut logic still works on the rewritten text. Patching values inside the old classes would be fragile, so I replace the whole section instead. One case to check: when a dataset has no profile classes, the section is simply dropped, and that is probably fine for forms that never read profile data. A test should run a doc.rb that uses filer.first_name and filer.last_name and assert the comparison CSV shows Match with the same generated name on both sides.